The fixed-point 2D vector used by the lockstep logic names its components lowercase x and y, so code that still reads uppercase X and Y no longer builds. The paint call in this game module must read the new names and keep painting exactly as it does now.

Right now Paint logs the world position and then calls mMarkMgr.PaintOnWorldPos with pos.X and pos.Y, along with 1, brushLevel and the faction cast to a byte. The FixVec2 this code now compiles against has public fields x and y, and no X or Y, so both references fail. I could add uppercase properties to the struct as aliases. That would give one value two spellings in a type whose hash feeds the sync checks, so I would rather rename at each call site and keep one name everywhere.

This is only a rename. The values, the argument order, the constant 1 and the faction cast stay the same, so painting and the log text should not change. The log still formats the components through the Fix ToString. Other callers need the same rename, AIPlayer among them, and I will search the project for the old names. I also still need to check whether this file needs a using for the DALRITRO.Basic.FixNum namespace. A test should check that Paint passes the same x and y to PaintOnWorldPos as before.